The annotation properties' save and load code checks the persistence style with a flag name that does not match the one the reader and writer style now uses. The other persisted chart parts test the style the same way, and this class should follow them. Loading over an existing chart must reliably tell a full reset from keeping current values, or saved annotation settings come back wrong.

In both the save and the load path, this class compares the IPersistBase Style against PersistStyle.Initialize. The load path does two things with it. defaultValue needs an exact match and is a dummy read that nothing uses. default_values tests the bit, and it decides whether sections missing from the stream reset their properties. The other persisted classes each test a different old flag name, such as Incremental, Merge, Layout, Default or IgnoreDefaults, for the same idea of "keep what is already there". Those are being moved to the single PersistableStyle.KeepOldValues, so this class should test that too, not keep its own name.

I keep each check in the form it has now: exact equality for the dummy reads and a bitwise test for default_values. The comment needs updating to the new name. Most of the other classes reset when the bit is clear, but default_values here is true when the bit is set, so I still need to check how it is used further down. A test should load an annotation stream with some sections missing, once with KeepOldValues and once without. It should confirm which load resets the missing properties and which keeps the current values.